The Windows Game Mode service builds its GPU name list by walking the display adapter class key in the registry itself. Other code probably reads the same adapter data, so there are two lists that can drift apart. GpuNames should use the shared adapter list. It should still list each name once and fall back to "nepoznat".

Today GpuNames opens the display class key under HKLM. It visits only the four-digit subkeys and reads DriverDesc from each one. Blank values are skipped and names are trimmed. A name goes in only if no equal name, ignoring case, is already there. Each registry step swallows its own errors. This repeats what a shared adapter helper, GpuInfo.List, is probably meant to do, so I mean to take the names from it instead of keeping a second walk. I will not copy or pull out the loop.

Duplicates still have to be dropped with a case-insensitive comparer, so Distinct with OrdinalIgnoreCase keeps the current "listed once" rule. The empty case should still join to nothing and give Loc.T("nepoznat"). I still need to check whether GpuInfo trims names, skips blank entries and catches registry errors the way the old loop did. If it does not, GpuNames could now throw or show empty names. A test should pin down that names differing only in case come out once, and that an empty adapter list gives the fallback.